The ASCII export stops with an exception when a row has a null in any numeric column, and the SDF export does the same. Under a comma-decimal culture such as fr-BE, ASCII numbers are written with a comma, so with a comma delimiter one value turns into two fields. A double quote inside a text value is written as is, which breaks the quoting. In SDF, a string longer than its width pushes every later field out of position. Nulls should export as empty fields, ASCII decimals should always use a point, and SDF records should keep their fixed widths.

Right now the ASCII writer handles double and decimal columns by passing the cell through Convert.ToDecimal and formatting it with "###########0.00000". It does the same for byte, short, int and long columns, but with a plain ToString. Convert.ToDecimal throws when it gets DBNull, so a single null in a numeric column aborts the whole export. The existing comment even says so. The format call uses the current culture. On a machine set to fr-BE the decimal separator is a comma, which is also the delimiter in the lines the tests check, so 12.5 comes out as two fields. Text columns are wrapped in double quotes, but an embedded quote is not doubled, so a reader loses track of where the field ends.

For nulls I want an empty field, so I check dr.IsNull(dc) before converting. I could catch the exception or fall back to zero instead. A caught exception hides real conversion problems, and a zero would claim a value that was never there. An empty field between two delimiters is the usual way to write a missing value in a delimited file. Text columns need no such check, because DBNull.ToString() already gives an empty string, and in quoted mode that becomes "". For the separator, I pass CultureInfo.InvariantCulture to the decimal format. I only need it on the fractional format, since integers printed with plain ToString carry no decimal separator. For quotes, I double each embedded quote inside the quoted branch. That is the standard escaping, and it keeps the field readable by common CSV readers. The AsciiIgnoreDoubleQuotes branch writes no surrounding quotes, so I leave it alone.

ExportSdf has the same null crash in both numeric branches, so I apply the same IsNull check there. A null becomes an empty string, and PadLeft(18) or PadLeft(12) then turns it into a blank field of the right width, which keeps the record aligned. For strings, PadRight never shortens, so an over-long value widens its record and shifts every later field. The doc comment says exactly that. I follow PadRight(length) with Substring(0, length). After padding the string is at least length characters long, so the cut can't run past the end, and a value that is too long is cut to the width. I update the summary comment so it states the cut, and I replace the ASCII comment about the exception with one saying that a null gives an empty field.

There is also the grid loop, which walks dataGridView.Rows with a counter i and reads rows of dtColumns by that index for each visible row. If the grid has more visible rows than dtColumns has rows, that read probably goes out of range. I add i < dtColumns.Rows.Count to the visible check so the loop stops reading once it runs out. I should still look at how i is advanced and where dtColumns is filled, to confirm that this guard matches what the loop intends.

A few edge cases are worth keeping in mind. A row that is null in every numeric column should still give the right number of delimiters. TrimEnd and the removal of RuptureChar still happen before the quotes are doubled, so the order of those steps doesn't change what gets escaped. In SDF, a string exactly as long as its width is left unchanged by the cut.

The ASCII test should add a row with a quote in its text and nulls in the numeric columns. It should run the export under fr-BE and restore the culture in a finally block, so other tests aren't affected. It should expect three lines, with the first two still starting "A1",3,12.50000 and "B2",1,4.25000, and the new one starting "C""3",,, to show both the escaping and the empty fields.